The to-do model repeats the same hand-written parse-and-cache code for each of its date fields: done time, stick time, target date, begin time and end time. Each keeps a value, a source string and a parsed flag. Its own string-to-date parser and its "Today / Yesterday / weekday" text for done items repeat logic that other models already have. These copies can drift apart, and each new date field means writing the same code again. I want this caching and formatting written once and shared across the models, with no change in what any property returns.

Each cached DateTime in ModelList has three backing fields: the value, the string it came from, and a parsed flag. The getter re-parses when the flag is unset or the string differs from the last source. The setter stores the value and records the current string as the source, so a direct set holds until the string changes. target_dateEx, begin_time and end_time also have a Refresh* method that forces a parse, and their getters already go through that method. done_timeEx and stick_timeEx inline the same steps. The archive-style model with done_time and stick_time repeats the pattern, with the parse written inline instead of through a ParseTime helper. A third model has its own private ParseTime for begin_time, end_time and the remind time.

The cause is plain copy-paste: three fields and a block of logic per property, across at least three classes. I will pull the state and the rule into one small internal class that holds the value, source and flag. It will expose Get(text), Set(value, text) and Refresh(text), plus a static Parse with the same semantics as the existing ParseTime: null for null, whitespace or unparsable text, otherwise DateTime.TryParse. Each property then keeps one readonly field of that type. I considered a single shared static helper that takes ref arguments for the three fields, but that keeps the clutter in every class and still lets callers update the fields out of step. An object that owns its three fields is tidier.

The behaviour has to stay exactly the same. Get must refresh when the value was never parsed or the string has changed. Set must record the current string, so a later change of that string discards the set value. Refresh must always parse. A set value must also survive repeated reads while the string stays the same. The remind time is still built from remind_date plus a space plus remind_time and parsed on each read, with no cache. Only its parser call moves to the shared static. The unpinning convention, where stick time takes CState.dateNullDefault, lives elsewhere and is not affected.

GetUserTime in ModelList duplicates the archive model's formatter: Today or Yesterday for zero or one day back, otherwise a weekday plus yyyy-MM-dd. I will split the archive version into an internal static that takes the done time and a ref isWeekDay, and have ModelList call it with a throwaway local. I still need to compare the two bodies closely to confirm they produce the same strings before I rely on that. ModelList's public isWeekDay field then has no writer, so I will remove it. I need to search the views and bindings for any reader of isWeekDay on a list item first, because removing it would break them. Once the formatter and ParseTime are gone, ModelList probably no longer needs the LorroRix.Common and LorroRix.Utils usings.

The other two models change the same way. The archive-style model uses the cached type for done_timeEx and stick_timeEx and keeps its RaisePropertyChanged calls. The third model drops its private ParseTime and calls the shared Parse. In ModelList, the done_timeEx setter still raises its change notification and still updates client_update_timeStr.

A test should pin down the cache contract. A first Get parses. Changing the text re-parses. A value from Set survives repeated Gets with the same text and is replaced after the text changes. Refresh overrides a set value. Empty, whitespace and garbage text give null. Because the class is internal, a test probably has to go through the model properties, such as target_dateEx with target_date, unless the test project can see internals.